When an item is used, its bag slot empties. If a new item later fills that slot, so that every slot holds something again, the bag is not always treated as full. Picking up another item, such as the Hammer, should then show "アイテムがいっぱいみたいです" and leave the item where it is.

The existing test only covers a bag that fills up in order, with the last slot taken last. In that case the full message appears and the Hammer stays in the room. The gap is a bag whose items sit in Item1, Item3, Item4 and Item5, with Item2 empty because a use cleared it. Taking the orange jewel from the Vase should put item 1 into that gap. The fullness check probably looks only at the last slot, or at a fill count that goes out of step after a use frees a middle slot. I still need to read the check to see which. The fix I want is to count every slot as occupied or empty, and not rely on where the last item went.

The test should continue from that saved bag state and tap Vase and JewelOrange. It then walks back and right to the FoliagePlant and taps the Hammer. It should pin three things. The slot sprites read 8 1 12 13 10, which shows the gap was filled and nothing was added after that. The TapText carries the full message. The Hammer is still present in the screen dump.